In the player window, when the history tab's record list arrives after the user has closed the window or switched to another tab, the history view still appears. It should only show if the window is still open and the history tab is still selected.

Today, selecting "Tab_History" calls MgrFightRecord's RequestRecordList for curUserInfo.Id. The callback unconditionally calls wndHistory.SetInfoAndShow with the manager's list. The request is asynchronous, so by the time it completes the user may have closed WndPlayer or moved to another tab. The stale callback then pops the history sub-window over whatever is now showing, or into a hidden window.

The simplest fix is to re-check state inside the callback. If IsShow is false, or curTypeName is no longer "Tab_History", I skip the show. Another option is to cancel or track pending requests, but nothing obvious here supports cancellation. The guard is local and cheap. One edge case remains: if the user leaves the history tab and comes back before the first reply arrives, two callbacks both pass the check and both show the same list. That is harmless. A test should switch tabs, or close the window, before the callback fires and assert the history view stays hidden. It should also confirm the normal path still shows it.